On screen UID02813A, a lookup on MMI_NO should remember the column it searched. Today it saves the lookup text in that slot instead. When the user later switches tabs, the lookup text comes back as ZZWebOption where the column name belongs. The column, MMI_NO, should come back.

In the lookup branch, the code writes ZZLookup into the panel store under "lookup", which is right. It also writes ZZLookup again under "column", and the comment there admits this. Meanwhile LOOKUP_COLUMN_NAME in the event data is set to "MMI_NO" just above. So the stored column and the column actually searched disagree. A later ACTIVETAB restores the stored value into ZZWebOption, which puts whatever the user typed where a column name is expected. The fix is to store the literal "MMI_NO" under "column", the same value passed as LOOKUP_COLUMN_NAME.

I keep the "lookup" entry unchanged and only correct the comment. I should check whether other panels or the any-column lookup path also write "column", so they stay consistent. A test should pin that after a lookup, ZZPanels["UID02813A","column"] holds "MMI_NO" while "lookup" holds the typed text. It should also check that an ACTIVETAB then restores "MMI_NO" into ZZWebOption.